In Reports → Client's Informations, the challan register comes out wrong when "All Groups" is chosen in its options. It is supposed to list the advance-tax challans of clients in every group. Instead it lists none, or only the clients of whichever group happens to match the stored value. The register should cover the whole database when all groups are selected, including clients that sit in different groups. The existing client-information report test should also check this case, so the problem cannot come back unnoticed.

The challan register filter in the report code treats a ChallanGrp of 0 as "all groups". For any other value it requires the client's group (tGroup) to exist and to have that Grp_Id, so clients without a group drop out. The options screen, though, stores -1 for "All Groups". The 0 branch is therefore probably never taken. With -1 the test falls through to the group-id comparison, and that comparison matches no real group. Only challans with Rs_Tax above 0 reach this check, and that part stays as it is.

The fix is to make the sentinel in the filter -1, so it agrees with what the options store. I could instead change the options to write 0, but 0 could collide with how a missing group id is represented, and the options side is presumably the established convention. Keeping -1 leaves that screen untouched. The comment should say that -1 is "All Groups".

The current report test, ClientInformationReports_ListTheClientsOfTheDatabase, creates only client RCI. With a single client the test cannot show whether clients from several groups appear. I'll add a second client, RCJ, in a group of its own. I'll save that group through GroupSave, look up its Grp_Id, set it on the client, and save the client with ClientUpdate. For rbChllnReg the test should then assert that RCI and RCJ each appear on a line with the 50,000 challan amount. That pins down that the default "All Groups" run spans groups. The other radio buttons keep their existing checks.